The status polling on this fragment behaves erratically. Each poll attaches its own pair of response handlers to the status events, and these can pile up, so one status reply can be processed several times: polling gets restarted more than once and the flow runs repeatedly. I want each status or error reply handled exactly once, however many polls have run, so polling and the confirmation flow stay predictable.

Right now every poll starts a background request and then creates a fresh `onState`/`onUnState` pair. It subscribes them to `ChackStateEvent` and `UnChackStateEvent`, and each one unsubscribes both when it fires. If handlers from earlier polls are still attached when a reply comes in, the multicast invocation calls all of them. Each one runs the response logic and calls `timerState?.Start()`. The existing comment about several handlers firing for one response, and the `IsConfirmationInProcc` guard, are workarounds for this. The guard stops only the confirmation screen from opening twice. It does not stop the other duplicated work.

I'd rather subscribe once than keep tuning the self-removal. I'll add a per-instance boolean, set it on the first poll, and make later polls return right after launching their request. The handlers then stay attached and are never removed, so the self-unsubscribe code and the local delegate variables go away. The catch path still posts `UnChackStateEvent.Invoke` on the UI thread, so a failed request still resumes polling. Its comment should no longer say that handlers come off. I'll keep `IsConfirmationInProcc`, because a reply can still arrive while the confirmation is open. A test should run several polls, deliver one success reply and one error reply, and check that each is handled once, the timer starts once per reply, and the confirmation opens only once.